The daily login rewards log their analytics events through FirebaseManager directly. Other game code logs its analytics through its own mix of entry points. This daily-login logging should go through the game's one shared analytics entry point, with the same event names and parameters as now.

Right now DailyRewards makes two calls to FirebaseManager.Instance.LogEvent. One logs "User_Use_Daily_Login" with details when the reward is shown. The other logs Get_Daily_Login_Day_{day} on a claim, using the day read before days_From_Start is incremented. The game is moving analytics onto one AnalyticManager.Instance, and rate-panel code is being switched over in the same way. AnalyticManager offers a LogEvent(string) overload that forwards to AnalyticsService and a LogEvent(string, Parameter[]) overload that calls FirebaseAnalytics. So I change only the receiver and keep the event names and arguments exactly as they are. The parameterised call needs details to be a Parameter[], and I still need to check that.

I am not changing reward logic, the day % 7 branch or the listDay indexing. A test should confirm that claiming day 3 still stores 4 and logs Get_Daily_Login_Day_3. It should also confirm that the login event still fires with its parameters. Other callers of FirebaseManager probably need the same switch.